Editing a phonebook profile and entering a single-word alternate contact, such as "Alan", fails with an IndexOutOfRangeException, so none of the other edits are saved. Saving should work: the workstation, phone and mobile changes should stick. Edit followed by Cancel should leave the search listing exactly as it was. Separately, the name autocomplete should report a failure when the database is unreachable, not suggest unrelated words.

The update path probably splits the alternate contact text into first and last name and reads the second part. With a one-word value that index does not exist, so the whole row update throws. I want the update to go ahead anyway. The other fields are saved, and the row then shows no alternate contact name. For David that means WS-900, 555-9000 and 0770-9000, followed directly by MK\dgreen. Catching the exception around the whole update would keep the row unsaved, so the guard has to sit at the name lookup itself. The search test should also prove that Edit then Cancel rebinds to identical text, for a result set that includes Bob Brown and Beth Ward.

While I am here, the handler's catch block writes a hard-coded list of programming languages as suggestions. It should set status 500 and write nothing. A test can drive ProcessRequest directly with an unreachable connection string through Phonebookhandler.constr. The Insert command builds SPSite outside RunWithElevatedPrivileges, so the site is probably not opened with elevated rights. I will create the SPSite and SPWeb inside the delegate. One test file also has a misindented using that needs tidying.